Three document screens misbehave. The MPRNorm update over-counts menu components: a receipt of two menus with one juice each records 4 juices consumed instead of 2. On the foreign-currency receipt/calculation screen, "Zaključi" does not close the document. It should lock both the calculation and its receipt, show "DOKUMENT ZAKLJUČEN !" and disable saving. On the packaging (ambalaža) screen, a new document does not keep the partner picked through the finder on its first save. Stock figures and closed documents must be right, and each case needs a screen-level test.

Start with the normative update. AzurirajMPRNorm inserts menu rows into MPRNorm from MprMenu joined to MPRStavke. It takes the quantity as s.Kolicina times abs(n.Kolicina). But MprMenu's Kolicina already holds what the menus sold, which is the item's quantity times the component's. Multiplying again by the receipt line's quantity squares the menu count. Two menus with one SOK each become 4 instead of 2.

The obvious fix is to insert n.Kolicina as it stands. I'll correct the comment above the statement so it says MprMenu already carries the product. I considered keeping the multiplication and dividing elsewhere, but the stored value is already right, so the simplest correct thing is to use it. Dropping abs changes how negative quantities pass through. I still need to check how returns and storno lines are stored in MprMenu, so that the sign comes out as the regular, non-menu branch gives it.

The existing MPRNorm test only covers a regular item, so I'll extend it. I'll build the menu tables, add a receipt for M1 with quantity 2, and give it one MPRMenu row for S1 with Kolicina 2. The returned count then rises from 1 to 2: one regular row and one menu row. For the menu receipt the test should check that IDSastojka is Z1 and Kolicina is exactly 2, which pins down the double multiplication.

Next, frmPrimkaKalkulacijaDev. Its btnZakljuci needs a Click handler that makes the same checks frmKalkulacijaTrg makes before closing:
- the document is allowed on this database for KALK_TRG;
- the user has permission 56;
- the grid has rows;
- the fiscal day is open;
- the calculation exists;
- no closed inventory lies after the closing date;
- the minus check passes;
- the user confirms.

The closing date follows ZakljuciKalkulaciju's rule: the open fiscal day when FiskalniDan is on, otherwise the document's date, plus the current time of day. I'll call ZakljuciKalkulaciju with the flag that also closes the receipt, rather than writing UPDATEs by hand. After success I'll reuse PrikaziPrimku, so the status label and button states come from the same code that shows any stored document.

The test for that goes through NaEkranu. It fills supplier, currency EUR, rate 1, article S1, quantity 2, prices 5 and MPC 10, then saves, reads the ID and clicks Zaključi. It asserts that Zakljuceno is set in both KalkulacijeG and PrimkeG for that ID, that lblStatusDok reads "DOKUMENT ZAKLJUČEN !", and that btnSpremi is disabled. The harness probably answers the confirmation box and has a fiscal day open. If not, the ishod text passed into the first assertion should show which check stopped it.

Finally, frmAmbalaza2. The test inserts an AdresarEvidencijski customer on MT 1. It resets frmFindKupac and hooks its Shown event to click btnOdaberi, as a user picking the row would. It then sends Enter into txtPartner through Control.OnKeyDown and enters EAN 3850001 the same way. It sets quantity 2 and MPC 1, saves, and expects exactly one AmbalazaG row whose IDPartnera is the new customer. I still need to find why the first save of a new document loses the partner, whether the header is written before the picked ID is stored or from a different field. Whatever the cause, the fix belongs in the form, and the test should only fix the outcome.